The ending sequence fails to load its script in two cases. If the script text ends with a newline or has an empty row anywhere, parsing throws and the ending breaks. The seconds column is also read with the machine's regional settings, so on a locale that uses a comma as the decimal separator, values like "2.5" are misread or throw. Both the old and the new script formats should skip blank rows and read timings the same way on every machine.

Both row loops in MEnding call Trim() on each line, split on tabs, and read the seconds with float.Parse. A blank line, such as the one a trailing newline leaves behind, becomes an empty string. Splitting that yields one element, so reading str[1] goes out of range in both formats, in the new format already while building the text array before str[5] is reached. The existing comment even admits it throws. I'll skip rows that are null or whitespace before splitting. float.Parse with no culture uses the current one, so on a comma-decimal locale the timings are wrong or fail to parse. Passing CultureInfo.InvariantCulture makes the dot the separator everywhere, and that needs the System.Globalization import.

I'm also changing Trim() to Trim(' ', '\r') so the split sees the same columns MTalker now keeps in its own parser. A plain Trim() strips tabs at the ends, which can shift or drop empty leading and trailing columns. Trimming '\r' still handles CRLF files. A row that is not blank but has too few columns still throws, and the comment keeps saying rows need at least six columns. A test should feed a script with a trailing newline and decimal timings, run it under a comma-decimal culture, and check that the row count and the seconds come out right.